When a GUID is entered by hand in the scanner's manual entry dialog, a dash the user types at a point where the field would insert one itself should be kept, attached to the text before it. It should not be doubled, dropped or moved, so the entered code stays what the user typed.

Manual entry opens from btn_EnterGuidManual, which stops the BarcodeScanView camera. As the user types, DialogResultText puts dashes in itself: typing ABC1233f2504e0 displays ABC123-3f2504e0-. Backspacing over an inserted dash removes it, and the dash does not come back at once. What the field does with a dash the user types is unclear. The insertion logic probably counts the typed dash as ordinary text and adds its own dash too, or strips it, so the result is not what the user typed. The fix belongs in the dash-insertion handling, which probably lives in another file that still needs a look. When a dash is already there, it should count as the separator and no second one should be inserted.

The test types ABC12- and asserts the entry reads exactly ABC12- followed by a newline. The newline rules out an extra trailing dash. The test then backspaces 6 characters to clear the field, so the existing check on ABC123-3f2504e0- and the backspace check still start from an empty entry.